When an extra condition containing OR is attached to an employee range, or an OR condition is set as an update's Where, the OR escapes the other criteria. This widens the selection to rows outside the department, section or employee limits. Each condition must stay scoped within the others.

Today the range's Clause produces bare text such as "dept_id in ( 1,2 )", with stray whitespace that callers and tests have to Trim. The pieces are joined by plain AND. An AddtionalCondition like "efc05 like '%0505%' or emp_id=4" then binds by SQL precedence as "… and efc05 like … or emp_id=4". Employee 4 can come back even when it falls outside DeptID or EmpIDs. Update commands probably build their filter the same way, so "dept_id=2 or sec_id=3" in Where can touch rows beyond the update's other limits. I'll wrap each criterion and the combined result in parentheses. Rewriting user expressions is not a good fix, because parenthesizing is enough and is sound.

An empty range must still give "" and not "()". The exact text becomes "(dept_id in ( 1,2 ))" with no padding. I need to check whether other callers string-match or pad the old form. The tests should pin down three things. Keys must still return only 5 despite the OR. QuickIDs must be unchanged. An update with an OR Where must hit exactly employees 3,4,5,6.